Today the screen for importing data from the handheld terminal can only read data that is already on the PC. To get the handheld's results here, an operator has to go to another part of the program first, or use some other route, and then come back to import. Operators need a way to pull the handheld's results over Bluetooth directly from this screen, just before importing. In rescue mode, which re-imports the previous handheld data, this option should not be offered.

The form, FormFromHandy, currently has two buttons: btnExec ("取込") runs the import and btnClose closes the form. It reads its mode in the constructor. In "rescue" mode it sets the title to レスキューモード and tells the user it re-imports from the last handheld data. Nothing on this form receives data from the handheld. So reception has to happen somewhere else before the operator opens this screen. FormBT already exists for Bluetooth transfer and takes a string argument. I plan to call it with an empty string, on the assumption that this puts it in plain receive mode, writing into dataFromHandy. I still need to confirm what that argument means before relying on it.

I will add a third button, btnBT, labelled ハンディから受信. Its click handler creates FormBT, copies this form's Font onto it, shows it modally and disposes it afterwards. Reusing FormBT keeps all the Bluetooth logic in one place instead of duplicating it here. The modal call also means the operator returns to this form only after the transfer dialog closes, so they can press 取込 next. The button is declared, constructed, given a click handler and added to Controls alongside the existing buttons. It sits at (300, 12), size 180×33, with TabIndex 0. I should check that this position does not overlap btnExec or btnClose, and I may want to adjust the tab order.

In rescue mode the point is to reuse the previous import. Receiving fresh data there would overwrite exactly what the operator is trying to recover, so the rescue branch hides btnBT. A test should confirm that the button shows in normal mode and is hidden in rescue mode. It should also confirm that closing FormBT returns control to this form, and that a following 取込 picks up the newly received data.